Every main-window test builds, shows and then closes its own FormMain. Tests that need the main window should instead all use one shown window for the whole run. Each test should still start with an empty object list and an empty search box, so that tests do not affect each other.

Right now MainWindowTests implements IDisposable. Its constructor calls TestSupport.Config(), clears MainApp's list, creates a FormMain, shows it and waits until it is Visible. Dispose closes and disposes that form and clears the list again. So every test opens and tears down a real window. Other test classes, probably the new Kobra8 ones, drive the same MainApp singleton and would each need that setup too. I want one place that keeps a single shown FormMain for the run.

I'll add a static MainForm() to TestSupport. It calls Config(), creates and shows the form only the first time, and waits for Visible. On every call it clears txtSearch, calls List_Clear, and waits until listObjects is empty, because a stale filter or leftover items from an earlier test would change the counts a later test asserts. MainWindowTests then just takes the form from this method and loses its constructor and Dispose.

With one shared form, a handler that a test attaches to EventsLogs must stay attached until the test has seen the message it waits for. In the export test I'll move the unsubscribe to after the message assertion, so the handler is still listening when that message arrives.